The static class that maps Huxley domain tokens to product versions is named HuxleDomainTokenExtensions, which drops the "y" from Huxley. It should match its enum, HuxleyDomainToken. The misspelling makes the class hard to find and easy to mistype, so every caller and test should use the corrected name.

The extensions class in the Interfaces namespace is declared as HuxleDomainTokenExtensions, while the enum it documents is HuxleyDomainToken. Callers of GetTokenByProductVersion have to repeat the typo. One is the security code that resolves a token from connectionContext.ProductVersion and throws ResourceNotFoundException when the result is null. Another is the test asserting that "2019.2.1" maps to V2019_2 and that "2012.1" yields null. The fix is to rename the class itself rather than add a correctly spelled alias. A wrapper would leave two names for one thing, and the type is static, so renaming it changes nothing at runtime.

Every reference has to change with the class. That covers the security lookup and this test. Other call sites probably exist, and I still need to search for them, including any doc comments that mention the old name. The compiler will catch any I miss. The existing test already pins down the mapping behaviour: a major and minor version match, and an unknown version returns null. Pointing it at HuxleyDomainTokenExtensions confirms nothing else changed.